The stock sync for variants works against the wrong data model. It reads variants from tabArticoliVarianti and sums tabGiacenze by IdArticoloVariante. In this database, though, an article's variants are its barcodes in tabBarcode that carry idVariante1..3. Those barcodes are what the combination sync now sends to the shop, keyed "Combinazione" by IdBarcode. So the stock of each combination is either never updated or comes from the wrong records. I want each combination's quantity to be the article's stock summed across all warehouses for that barcode. The product's overall quantity should stay the whole article's total.

Right now the stock synchroniser sends the product total with Giacenza("IdArticolo", idArticolo). It then loops over IdArticoloVariante rows from tabArticoliVarianti. For each one it looks up the remote combination with assKey.GetRemoteIdBy(idVariante, "Combinazione") and sums tabGiacenze where IdArticoloVariante equals that id. The combination sync now stores the "Combinazione" association under IdBarcode. The group repository and GestitoAVarianti have moved to tabBarcode/tabAnagraficaVarianti and VariantiAttive. This class is the one still on the old model. The keys it looks up no longer match what was stored, and the column it filters on probably is not how stock is split by variant in this schema.

I'll select the variants exactly as SincronizzatoreCombinazioni.LeggiVarianti does. That means tabBarcode rows for the article where at least one of idVariante1..3 is not null, ordered by IdBarcode. With the same filter, the set of barcodes I look up matches the set of combinations that can exist remotely. I'll keep both IdBarcode and the barcode string. The id resolves the combination, and the barcode filters stock. The existing shape of Giacenza takes a column name spliced into SQL. Keeping it would mean passing "Barcode" with an int id, which doesn't fit. So I'll change it to take idArticolo plus an optional barcode. The SQL always filters on IdArticolo = @id and adds "and Barcode = @barcode" only when a barcode is given. The parameter array is built to match, so no unused parameter is sent.

Edge cases: a barcode with no stock rows still yields 0 thanks to ISNULL. The quantity is still floored and converted to int. Barcodes never pushed as combinations are skipped because GetRemoteIdBy returns no value. A row whose Barcode is NULL would fall into the article-total branch. That is probably rare, but it is worth a look. Filtering by IdArticolo as well as Barcode guards against the same barcode string being shared by two articles. The missing-product exception and Program.SyncOccured stay as they are.

A test should set up an article with two variant barcodes and stock in several warehouses. It should check three things: the product gets the article total, each combination gets only its barcode's total floored, and a barcode without idVariante1..3 or without a remote combination is not updated.